Comments in the level builder and across the test suites carry internal tags such as "J22", "J9" or "issue 8 item 6". These tags mean nothing to someone reading the code. They should come out and leave plain descriptions, so the comments make sense on their own.

In Levels, two comments still carry the "J22" label. One sits above the inactive other-traffic generators, where TrafficFlow is created switched off. The other sits above OtherTraffic, which hands TrafficFlow ("flow") or TrafficGenerator ("walls") the car PlayManager created and switches it on. The label points at a numbering scheme that isn't defined anywhere in the code, so it is noise to a reader. The rest of each comment already says what matters: the generators start inactive, and OtherTraffic turns one on once the race is built.

I'll drop the tag and keep the sentence, capitalising where the tag used to start it. I won't rewrite the wording, because the descriptions are accurate. The test files get the same treatment on their [Fact] comments. There, parenthetical references like "(issue 7)" or "(slip 2)" go too. This only touches comments, so behaviour can't change and no new test is needed. The existing tests should still pass as they are.